The end-to-end test files refer in their comments to issue numbers ("Issue 20's jobs", "Issue 29's", "Issue 35's") and to job numbers ("JOBS 49"). A reader of the code has nothing to look these up in. The comments should describe what each test covers in plain words, so that they stay meaningful on their own.

This file's header comment says what the tests cover in terms of other things. It calls them "Issue 20's jobs", and it groups the debenture investor registration and the tax certificate under "Issue 29's" and the login-page privileges under "Issue 35's". The section divider before the privileges tests also carries "(JOBS 49)". These labels point at a tracker or numbering that the code does not carry, so a reader learns nothing from them. I keep the descriptive part of each comment and drop the numbers. I reword the opening to "More of the wealth jobs", since this file continues the wealth work, and I join the later items with "Also". I considered replacing the numbers with links or references, but a self-contained description is better than any pointer.

Sibling test files use the same labels, for example "Issue 14's jobs", "JOBS 2, 53" and "job 29:". They need the same cleanup so the suite reads consistently. Only comments change. Test names and assertions stay the same, so behaviour is untouched, and the existing tests simply need to still build and pass.